Several custom controls that draw their own border over the base paint each spell out the WM_PAINT and WM_CTLCOLOREDIT message codes separately. ComboBoxEx uses private constants, and others use bare 0xf and 307. The codes should be defined once and shared, so the controls stay consistent and readable.

ComboBoxEx declares private int constants for WM_PAINT (0x000F) and WM_CTLCOLOREDIT (0x0133) and checks them after base.WndProc to overpaint the border. The sibling border-drawing controls run the same check against the bare literals 0xf and 307, and they need comments to explain what those numbers mean. The project already has a WinConst class that holds message codes such as WM_MOUSEMOVE and WM_MOUSEACTIVATE. I'd rather add both paint codes there than keep per-class copies, and widen its summary beyond the strip controls.

WinConst uses uint while Message.Msg is int. The comparison still compiles, because both sides widen to a common type. These values are small and positive, so the result is unchanged: 0x0133 is 307. I'll drop the private constants from ComboBoxEx and update the other WndProc overrides and their comments. A test should confirm that the border is still drawn for both messages and not for others.